The repository constructors don't follow the project's convention that parameters carry a `p_` prefix. The language parameter is named `idioma`, the same as the field it fills, so `this.` is needed to tell them apart. Rename the parameters so they follow the convention and read consistently with `p_unidadDeTrabajo`.

Today `RepositorioDeFiltrosFacturaCompra` takes `p_unidadDeTrabajo` with the prefix but `idioma` without it. The parameter then shadows the private readonly field `idioma`, and the constructor has to write `this.idioma = idioma`. That works, but it breaks the naming scheme the rest of the signature uses. If the `this.` is ever dropped, the assignment becomes a self-assignment that the compiler only warns about, and the field is left null. I'm renaming the parameter to `p_idioma` and assigning it to `this.idioma`. The field name stays the same, so nothing that reads it changes.

The same pattern appears in the other repositories: the factura venta filters, the tipos factura venta repository, `RepositorioDeAjustes`, and the facturas venta and compra repositories. In the last two the primary constructors also take `usuario`, which becomes `p_usuario`. Their `<param>` doc tags have to be renamed along with them so the documentation stays valid. Anything that passes these constructor arguments by name would also break, so I'll search for named-argument calls; dependency injection probably resolves them by type and is unaffected. No behaviour changes, so a compile plus the existing tests should be enough.